The feed controller's actions are spread over many files, and each file declares the class again, repeating its own basic-authentication filter and data context. The project does not build. The controller should build as one class with one context and consistent authorization.

Several files that hold FeedOperacionalBMController actions declare it as a full, non-partial class. Each copy carries [ODataBasicAuthenticationFilter] and its own Context property. The Context definitions also disagree: some are get-only and never assigned, and one builds a new BeltaroOperacional on every read. C# rejects the same class declared several times, so I mark each of these declarations partial and remove the repeated filter and Context. The filter and the lazily created _context-backed property probably need to live on exactly one part; I still need to confirm where that is. Just adding partial is not enough, because the duplicate attribute and property would still clash.

The other build errors come from the same cause. The authorize attribute the actions use doesn't exist yet, so I write it the way the other modules write theirs. Some files name entity types under a Database or Business namespace instead of Beltaro.Operacional.BM, and their stale usings have to go. The BeltaroOperacional("", null) call is probably ambiguous, so the null needs a Dictionary<string, string> cast. A test should build the controller and check that an action still requires both credentials and the authorization check.